The Iteration helper, which walks a map's events once per helper slot, keeps its state in public fields named ssistHelp, i, a and s. These names tell a reader nothing. The class comment has to translate them in parentheses, and the call sites in the navigation and load code read like puzzles. I want fields that say what they hold: the slot in use, the events for each slot, how many were refreshed, and whether the walk is finished. Behaviour must stay exactly as it is.

Iteration keeps four public statics. ssistHelp is the slot in use, with -1 meaning none. i holds each slot's event sequence, a counts how many events each slot has refreshed, and s is set to 1 once a slot's walk is over. setupEventUpon returns early when the slot is negative or has no events. Otherwise it calls refresh on every event, bumps the count for that slot, and marks the slot done. reset clears everything and sets the slot back to -1. The logic is fine. The names are the only problem, and the doc comment has to decode them. A short name like i also reads like a loop variable inside the foreach. I'll rename them to active_slot, events, refreshed and done.

I considered turning refreshed and done into bools or wrapping each slot's state in a struct. That would change the types that other code reads and writes, which is more than a rename, so I'm keeping the int arrays and the -1 sentinel. Because the fields are public, every reference has to change along with the declarations. navigationReloadFlags sets the slot to level - 1. The load path assigns the map's events and zeroes the counters when the slot is >= 0, then resets the slot and calls setupEventUpon. Any other users need a project-wide search. A test should confirm that a negative slot is a no-op, and that walking a slot refreshes every event and sets done to 1.